In EncodeAsyncData, the two OCTET STRING fields that carry SigID and ExternalData are cast to the generic custom tag type, and their content is set through that type. The cast should name the simple tag type that these leaf fields really are. That way the code compiles cleanly and matches the layout DecodeAsyncData expects.

EncodeAsyncData builds a SEQUENCE (tag 48) and adds two fields with AddField(false), which are the non-constrained leaves. It casts each one to TElASN1CustomTag and then sets TagId to 4 and assigns Content. Content belongs to simple tags, so the base-class cast is probably why the code either fails to compile or relies on a looser ATag declaration. The same family of casts is being tightened across the CMC, CMS and messages code, where constrained fields now cast to TElASN1ConstrainedTag. So the fix here is to cast these two fields to TElASN1SimpleTag. I am not reworking the tree API, and the pattern stays the same: AddField(false) pairs with the simple type.

I also need to check that ATag is declared as TElASN1SimpleTag, or is compatible with it, and adjust the declaration if not. The behaviour should not change. A round-trip test through EncodeAsyncData and DecodeAsyncData should return the same SigID and ExternalData. An empty ExternalData is worth checking too, since the size-query pass over an empty buffer still has to work.